The game's static state uses one-letter names that say nothing about what they hold. GameAI.T is the point object currently inside the ring, and Music.A records whether background music is already playing. Readers of the tap-scoring logic and of the test setup have to trace the code to learn what these fields mean. Rename them to descriptive names without changing behaviour.

In GameAI, the static T is set in OnTriggerEnter2D when a collider tagged "Point" enters. Any collider's exit clears it. Start nulls it each round, because static state survives scene reloads. On a mouse click while the game is running, a non-null T means Global.Score goes up, that object is destroyed, T is cleared, and a new Point is instantiated. So T is really "the point currently in the ring", and pointInRing says exactly that. Music.A is a "first instance started playing" flag checked when a Music object starts up, and playing describes it better. This is a pure rename. I'm not fixing the quirk where any exit clears the field. I do update the comment that names the field so it stays accurate.

Both fields are public static. Every reference elsewhere has to move with them, or the build breaks. That includes the test setup that resets GameAI.T and Music.A between tests. I'll search the project for remaining uses, including any other scripts, to be sure none are left. Both keep [System.NonSerialized], so serialized scene data is not affected. The existing tests should still pass once their setup uses the new names. The useful thing to pin down is that the reset in setup still clears both statics, so scoring and the music flag start fresh for each test.